The allocation request detail page no longer fits the updated allocation model. The "nothing to show" value of the request status and the "no decision yet" value of the decision status now have different names. The page has to keep hiding the status label and the decision block in those cases. The decision also now carries full-rate degressive compensation details that the page cannot reach yet. The page needs to expose them next to the existing degressive flag so the view can show them.

Today three members of the view model compare against an UNKNOWN sentinel. The status label text returns an empty string unless the allocation is available, has data, and its status is not AllocationRequestStatus.UNKNOWN. In that case it looks up the resource key AllocationRequestStatus{n}Label built from the enum's numeric value. A sibling boolean applies the same condition. HasAllocationDecision requires a non-null Decision whose AllocationDecisionStatus is not AllocationDecisionStatus.UNKNOWN, and HasAllocationDecisionRejected builds on it. The model enums now mark these states as NOT_DISPLAY and NO_DECISION, probably as part of the same sweep that turns UNKNOWN into NOT_INITIALIZED elsewhere. These comparisons have to follow.

I am only swapping the sentinel names and keeping the conditions as they are. I am not rewriting the label lookup as an explicit mapping. The existing comment warns that the key depends on the enum's numeric value and that a missing key makes GetString return null rather than throw. So I still need to check whether the enum members were renumbered and whether the AllocationRequestStatus{n}Label resources still line up. Otherwise the page may silently show a wrong or null label.

For the new data I mirror IsDegressiveCompensation. The property reads _allocation.Data?.Decision?.FullRateDegressiveCompensation and yields null when data or decision is missing, without an IsAvailable check. The view binding still has to be added.

Tests should cover these cases:
- NOT_DISPLAY gives an empty label and false visibility.
- Another status gives its resource label.
- NO_DECISION makes HasAllocationDecision and HasAllocationDecisionRejected false.
- The new property is null without a decision and passes through otherwise.